The race HUD no longer matches the rest of the game. The player list it holds should be the elimination ranking. The suburbs scene should still send the next race to the Hawaii level. Callers also need to show a floating count without passing the point flag.

Today GameInterface holds its player list as a PlayerList. The race-end path checks Global.SceneType.daytime before setting sceneToLoad to "Hawaii_Final" and starting the loader scene. ShowFloatingText only exists in the three-argument form that takes a point flag. Elsewhere the game is moving to new names: play modes now use one_line where challenge was, and elimination ranking sits in ObjectivesController, with AICount, RemoveLastAI and PlayerIsWorst. So this file probably no longer lines up with the types and enum values around it. The scene enum member it compares against is probably now suburbs, not daytime.

I'll retype playerList as EliminationList, so the serialized reference in the scene or prefab probably needs reassigning, and that is worth checking. I'll switch the scene check to suburbs so the Hawaii handoff still fires from the same scene. I'll add a two-argument ShowFloatingText that forwards with point set to false. That keeps the existing three-argument version for any callers that pass the flag, and avoids changing their signature. A test should check that finishing a race in suburbs sets sceneToLoad to "Hawaii_Final". It should also check that the short ShowFloatingText call acts like passing false.